Two problems in asset registration and transaction logging. First, when a batch registration fails and the transaction is rolled back, every asset in the batch is undone, but callers can still see some items reported as successful. Second, the log entry's ID is found by taking the highest ID in the whole log table. Under concurrent writes, the tag snapshot can then attach to another caller's log row. Results must reflect the rollback, and tags must attach to this call's own log row.

In the registration loop, the catch path calls transaction1.Rollback(). The comment there already notes that this undoes every asset registered in the call, including ones saved earlier in the loop. But the per-item results in list keep whatever value they had before the failure, so earlier items can still look saved. After the rollback I set Result to false on every entry so the reported results match the database state. I should check how Result is set elsewhere and whether callers read it per item.

In the logging method, ExecuteSqlCommand runs the INSERT ... SELECT into AssetTransactionLog. A separate query then does select max(AssetTransactionID), and its result becomes LogID for the tag copy. If another session inserts in between, LogID points at the wrong row.

I append select cast(SCOPE_IDENTITY() as int) to the same batch and run the whole thing through SqlQuery<int> with the same five parameters. SCOPE_IDENTITY is limited to this session and scope, so triggers on the table cannot change it the way @@IDENTITY could. An OUTPUT clause would also work, but the added select keeps the existing statement unchanged.

This assumes AssetTransactionID is an identity column, and that the insert yields exactly one row for the given AssetID. If the inner join on AssetPrice matches nothing, SCOPE_IDENTITY returns NULL, which SqlQuery<int> cannot materialize as an int, so I should check what the tag copy does in that case.

A test should run two log inserts concurrently and check that each one's tags land on its own log row. It should also check that a forced mid-loop failure leaves every Result false.